The equality comparer for EBBankSettingKeyForAnser treats account numbers that match under the configured collation as equal, yet gives them different hash codes. Dictionary and set lookups therefore miss such keys. Keys equal under the collation must hash identically.

GetHashCode currently combines obj.AccountNumber.GetHashCode() with obj.AccountKind.GetHashCode(). The comment says Equals compares the account number by collation, probably through this.Collation. Two account numbers that the collation treats as equal, for example ones that differ only in a way the collation ignores, pass Equals but land in different hash buckets. That breaks the comparer contract, and a Dictionary or HashSet using this comparer quietly fails to find them.

The fix is to hash the account number with the same collation-aware comparer that StringTool.CreateEqualityComparer(this.Collation) returns, and keep XORing in the AccountKind hash. I'll also reword the comment. I should check that Equals builds its comparer the same way and that the comparer handles null AccountNumber the way Equals does. A test should take two account numbers that are equal under the collation but differ as raw strings, with the same AccountKind, and assert both the equal hashes and a successful dictionary lookup.